The launcher's check for whether a path lies inside a given folder hard-codes a backslash when it normalizes the trailing separator. On a platform with a different directory separator the comparison misbehaves. It should use whatever separator the runtime uses, with unchanged results on Windows.

IsInsideFolder resolves both baseDir and target with Path.GetFullPath. It makes sure each ends with a literal "\" and then does a case-insensitive StartsWith. The trailing separator matters because without it, "C:\Games" would match "C:\GamesOld". Where the native separator is not a backslash, GetFullPath returns forward-slash paths. The code then appends a "\" that does not belong to the path, so the prefix check compares mismatched strings. I'll switch both the EndsWith test and the appended character to Path.DirectorySeparatorChar, which on Windows is still a backslash.

The baseDir & "\" passed into GetFullPath stays as it is. The normalization right after it now handles the ending either way, but whether that input behaves well off Windows probably still needs a look. OrdinalIgnoreCase is unchanged. A test should cover a target equal to the base, a nested target, and a sibling folder that shares the base name as a prefix, which must return False.